Renaming a snapshot to a name that another snapshot already uses fails partway. The rename is reported as an error, but the snapshot has already taken the new name and its old entry in the by-name lookup is gone. A rejected rename should leave the snapshot and the lookup exactly as they were.

Today the rename first removes the old upper-cased key from dicSnapshotByName. It then sets the snapshot's Name.TheValue and IsUserEntered, and only then adds the new key. That ordering lets a case-only rename avoid colliding with itself. But when sNewname belongs to another snapshot, Add throws after the old key is gone and the name has already been overwritten. The catch returns an error, yet the snapshot can no longer be found under either name, and it carries a name that duplicates another's.

I'll add the new key first, then remove the old one, and only after that write the name. A duplicate then throws before anything has changed. Case-only renames (upper-cased new equals old) would collide with their own key under add-first, so I skip the map update for them and just set the name. I'll also fetch the snapshot once instead of indexing dicSnapshot twice. Tests should cover three cases. A collision must leave the name, the old key and the other snapshot's key unchanged. A case-only rename must keep one key and update the name. A plain rename must move the key.